The light box info object has a field that controls whether the progress bar is shown, and its name is misspelled as show_progessbar, with the second "r" missing. Every dialog that sets it, including the update-check flow, drive creation, report generation, secure erase and subscription status, inherits the typo. The field should be spelled correctly everywhere so the code reads properly and can be searched for. The dialogs' visible behaviour must stay exactly as it is now.

In the update flow, every branch of the status switch sets up the m_info light box before showing it. Each branch sets the button flags and also show_progessbar. During download_update, and in the initial "checking for updates" display, the flag is true. In the completed, network error, launch failed and download failed cases it is false. The same assignment shows up in many other files that drive the light box. The only problem is the spelling of the member name. Nothing about the logic is wrong.

Renaming the member means every assignment has to change together, or the build fails. So I'll rename it in the type that declares it (that declaration still needs a look) and then update each use to show_progressbar. I won't add a correctly spelled alias next to the old name. That would leave two names for one flag, and the misspelling would never really go away. A compiler-checked rename across the whole project is simpler. The values assigned stay the same in every branch, so which dialogs show the bar does not change.

One edge case matters. If the info object is serialized to the HTML/JavaScript side, for example to JSON, or read by name through reflection, the page script probably reads the property by its old name. Renaming it in C# alone would quietly hide the progress bar. So I need to check how getLightBoxInstance().show consumes m_info and update any script or template that refers to show_progessbar. I'll also grep for the old spelling in resources and HTML strings. For a test, I'd show the light box in a progress state, such as during an update download, and confirm the bar appears. Then I'd show a failure state and confirm it does not.